Sell, buy, craft and blacksmith UI scripts still write explicit casts such as (GameObject) or "as GameObject" around every prefab Instantiate call. That noise adds nothing and clutters the code. The calls should read cleanly, with no change in how panels are created or parented.

In the material sell row, clicking sell calls Instantiate on panelSellInfoValueItemPrefab and casts the result to GameObject. It then hands the new dialog characterItemMaterialObject and this row as previousScreen, and parents it under "PanelMain". Since the prefab field is probably declared as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast is redundant. The same cast appears in several related files: the card and equipment sell rows and their stats panels, the items-on-sale list, the buy stats panels, the craft power panel and the buy list. The blacksmith list uses the "as GameObject" form instead.

I'll drop the cast everywhere rather than switching to a typed prefab reference, because that would ripple into the inspector assignments. The caveat is that this only compiles cleanly if each prefab field is really typed GameObject, so I still need to check each declaration. Behaviour should be unchanged. A quick check is that clicking sell on a material still opens the value dialog under PanelMain with the item and previous screen set.